When an approver opens a pending journal entry from the documents-awaiting-approval list, the journal entry form opens empty, with its full toolbar and menus. It should open straight on that pending entry and offer only the approval controls: approve, decline, files and the approvers list, shown but locked. That is how sales documents already behave in approval mode, and approvers should see the same thing here.

Today the form's load path sets the date from the session, clears the form and makes sure the grid has a new row. The caller can't tell it to show a specific pending document, so an approver lands on a blank entry with every editing tool available. I'm adding two public fields, a flag and a document number. FrmPODocsAwaitingApproval sets them before showing the form, the same pattern the frmSales approval mode probably uses. A constructor overload would work too, but the fields match how the other forms are driven.

In load, after the usual clearing, the flag hides every ToolStrip1 item and the MenuStrip. It then brings back btnApprove, btnDecline, btnFiles (right-aligned) and the approvers combo with its label, and disables the combo. Last, it calls LoadApprovalDoc with the number. I still need to confirm that LoadApprovalDoc handles a missing or already-cleared document. A test should open the form with the flag set and check that only those controls are visible and the entry's lines are loaded.